Clean up the rating breakdown adapter that renders one row per note value with its count. It currently carries dead code, such as an unused percentage value and a needless intermediate collection when counting comments. The goal is simpler, clearer code that shows exactly the same counts.

In GetView, the adapter computes a float `pourcent` as the note divided by `list.Count`, and nothing uses it. So it is just noise, and if `list` were empty it would be a float divide by zero. GetItem filters `list` to keep non-null comments whose truncated `note_moy` equals the row position. It stores that in an IEnumerable named `cpt`, then calls ToList().Count. I'm dropping `pourcent` completely. I'm also collapsing the counting into a single returned expression. The nearby comment about truncation and null comments still describes it correctly.

I could switch to Count() with a predicate, which avoids building a list. I'm keeping the ToList().Count form so this stays a pure readability change with the same results. Behaviour must not change: 4.9 still counts toward row 4, and nulls are still skipped. A test should feed comments with fractional notes and a null entry, then assert the per-row counts. I should also check whether other changed files referenced these locals, but they are local, so probably not.